The data model's enumeration member names are inconsistent and wordy. Source types repeat the word "Source" or carry a prefix (AreaSource, stBuildingLine), the circular area shape is called Circular while the rest of the UI and the CSV format say "Circle", and terrain, output and receptor values have long or descriptive names. The model is being moved to short, uniform names. The area source form has to keep working against the renamed model: same preview, same circle/polygon handling, same validation and the same CSV import and export, with no change the user can see.

In the area source form, the code refers to the model enumerations in five places. The constructor passes SourceTypes.AreaSource to AreaSourcePreviewControl.SetSourceSources. The source builder assigns Shapes.Circular when the polygon radio button is not checked. The validation loop checks for Shapes.Circular before it rejects a zero CircleRadius. The CSV import sets Shapes.Circular on rows typed "Circle". The CSV export filters the project's sources on SourceTypes.AreaSource and then branches on Shapes.Circular. Once the model names change to SourceTypes.Area and Shapes.Circle, none of these references compile, so every one of them has to be updated.

I'm doing a plain one-to-one rename. Keeping aliases or wrappers for the old names would leave two spellings side by side, and removing that inconsistency is the reason for the work. The form's user-facing text stays as it is: the "Circle" type string in the CSV header logic and import check, the "Circular area sources must have non-zero radius" message, and the "Source Coordinates - SW Corner" group caption. Exported files therefore keep their format. Other forms need the same treatment, such as the run form, which checks SourceTypes, TerrainTypes, ModelOutputType and DiscreteReceptorType, and the building line form. One point still needs a look: whether project files store these enums by name. If they do, renaming members could break loading of existing projects, and the serialization may need explicit mapping.

A test should round-trip a circular and a polygon area source through export and import and confirm the shape and radius come back unchanged. It should confirm that the validation still rejects a circle with zero radius. It should also check that the export still picks up only area sources from a project that holds mixed source types.